The layered tooltip windows and the button menu can't be built. They need the per-pixel alpha blend values and the layered-window update flag from this native wrapper, and it doesn't provide them. Those values must exist here, matching Win32, so the controls build and draw translucently again.

This wrapper class already carries gdi32 imports such as CreateCompatibleDC, used for memory DCs. The callers that paint layered windows fill a BLENDFUNCTION and call User32.UpdateLayeredWindow, which now live in ObriRex.EntrySet.Controls.Design. Those callers also expect the blend-operation, alpha-format and update-flag constants, and this class doesn't define them. I'll nest two small enums in this class beside the gdi32 imports, since the callers probably already qualify them through it. Adding a using for the Controls.Design namespace lets this file see the shared structures. Keeping the values here avoids scattering literal 0, 1 and 2 through the callers.

The values must match Win32 exactly: AC_SRC_OVER 0x00, AC_SRC_ALPHA 0x01, and the alpha update flag 0x02. The blend enum is byte-backed because BLENDFUNCTION's fields are bytes. The flag enum stays int-backed because UpdateLayeredWindow takes dwFlags as int, so callers cast it. A test should pin these numeric values and check that a tooltip renders with per-pixel alpha.